After a business rule runs on an EDACS group set, its child groups stop working: they get disposed even though the set keeps using them. The child groups should stay usable through a business-rule pass and be disposed only when the group set itself is torn down.

Right now UnSubscribeEvents does two jobs. It detaches the ErrCountChanged handler, the CollectionChanged handler on _edacsGroups and the event aggregator subscription, and it also walks _edacsGroups and disposes every item that implements IDisposable. As I understand it, RunBusinessRule calls UnSubscribeEvents, does its work and then calls SubscribeEvents again. It keeps working with the same child groups, which by then are already disposed. Unhooking events and freeing children are separate concerns, and only the first belongs in a method that runs again and again.

I'm moving the dispose loop into the teardown method that traces "~EDACSGroupSet()", which I take to be ReleaseResources. It goes after its call to UnSubscribeEvents, so events are detached before the children are freed. I'll leave a short comment in UnSubscribeEvents saying why it no longer disposes, so nobody puts the loop back. A test should check that the child groups still work after a business-rule pass, and that they are disposed once the set is released.